In the activities list (the task list shown in the cockpit), several actions that users know from elsewhere are missing from the context menu. From a single selected task you can only create an ordinary time entry, not start or continue a stamped one. You cannot send an e-mail about the selected tasks. You cannot mark them as done from the list without opening each one. Please offer these actions in the list, respecting the user's rights. Completing tasks from the list should behave exactly like completing them in the detail view, including series and notifications.

Today `LiefereGültigeAktionen` offers only a few actions for the list. It offers `NeuerZeiteintrag` when exactly one `TTask` is selected and the user has `ZugriffLeistungen.Neu`, and select-all when the list has entries. Delete and new activity are handled separately for the other sources. `ViewHatAktionAngefordert` deals with the selection dialogs and passes everything else to the base class. Nothing in this control handles completing, e-mailing or stamping from the list, so the menu never shows them.

The stamping actions are cheap to add. I offer `Starten` and `Fortsetzen` under the same condition as `NeuerZeiteintrag`: one selected task and the right to create services. The cockpit window is changing to handle both by calling `ErzeugeLeistung<TTimeService>` with the matching `Konstanten.Stempelfunktion`, so this control only has to advertise them. The request probably reaches the window through the base class, which still needs a look.

For the e-mail I do not want a second implementation. `ArbeitsbereichDecorator` already builds `EMailZuObjekt` mails for projects and is gaining a loop over selected `TTask` objects, each mail carrying the subject and the TSL link. So I offer the action whenever something is selected and route it through a short-lived decorator in a `using` block, as other places do.

Mark as done is the real work. I show `MarkiereAufgabeAlsErledigt` only if the access controller of every selected item, cast to `IZugriffsControllerAktivitäten`, grants `AlsErledigtMarkieren`. I show `MarkiereAufgabeAlsErledigtUndNeu` only for a single selection where both `Zugriff.Neu` and `AlsErledigtMarkierenUndNeu` hold. I expect the controller to refuse the latter for series members, and I document that intent. The execution lives in a new private helper. For each selected task it calls `BcAktivität.MarkiereAlsErledigt` and then the same `Speichern` the detail uses. That way the next occurrence of a series and the notification come about exactly as they do when completing from the detail, and I avoid duplicating that logic. After saving, rows either leave the list, when `AlsErledigtMarkierteAusListeEntfernen` is set, or are refreshed in place. With "and new", the detail then opens a copy from `BcAktivität.ErstelleKopie`.

Errors need care because saving is per task. If an `ExceptionBasis` is thrown partway, I reload all selected tasks from `mKontext.Speicher.Aktualisiere`, so none keeps an unsaved done state in memory. I then show the message through `Meldungen.ZeigeBusExceptionMeldung` and return. This needs the `Cytanex4.Common.Exceptions` using. Removing rows also depends on the list: it may hold wrappers rather than bare `TTask` objects, so its `LöscheEintrag` must be changing to resolve the row via `LiefereZeileZuObjekt` and remove whatever object actually sits there. Otherwise deleting by the task would silently miss.

Tests should pin several things. Which actions appear depends on selection count and rights: "done and new" must be absent for multiple selections or when one selected item is refused. Marking several tasks saves each one and either removes or refreshes their rows according to the setting. A failure on the second task leaves the store state reloaded and shows the error. "Done and new" opens a detail whose object is a new copy. The e-mail action creates one mail per selected task. The stamp actions arrive at the window's `ErzeugeLeistung` with the right stamp function.